The configuration conversion code carries leftover noise. In the TimeClockLocation handling, `tempBytes` is filled with a freshly allocated array just before the result of `GetValueFromName` overwrites it. Elsewhere, `newPart.Size` goes through an explicit `(double)` cast before `Math.Pow`. Sibling UI code has similar dead assignments and redundant casts. I'd like these tidied so that the conversion logic reads plainly. Behaviour must stay exactly the same, because this code migrates stored device settings.

The code now allocates `tempBytes = new byte[2]` in one block and `new byte[1]` in another. Each allocation comes right before `tempBytes = newCfg.GetValueFromName(...)`, which replaces the reference outright. Those allocations are discarded unread. Their differing sizes even suggest the sizes matter, which they don't. The `Math.Pow(2, (double)newPart.Size)` cast is also redundant. `Math.Pow` takes doubles, so the size converts implicitly whatever numeric type it is, assuming the implicit conversion compiles, which it should for an integral `Size`.

I'm choosing to delete the dead stores instead of, say, copying into a preallocated buffer. The value that `UpdatePartValue` receives is exactly what `GetValueFromName` returns, and that doesn't change. The comparison `timeVal < maxVal` keeps its meaning: an n-bit part holds values below 2^n, so 200 fits an 8-bit part and 300 doesn't. The edge case to watch is only that `tempBytes` must remain declared and definitely assigned before each use. It is, because every use follows the `GetValueFromName` assignment.

The same cleanup applies in sibling files. There I'm dropping redundant `(decimal)` casts, collapsing declare-then-assign pairs, removing an unused `char c` and an unused `value = new byte[1]`, and replacing an empty `if` around `GetPartValue` with a plain call, whose all-zero-buffer fallback still needs to be preserved. Tests should pin the conversion results: a time value that fits versus one that overflows the new part's size, and the Country, State and City bytes written for both old and new location paths.